Several popup-view factory methods store a result in a throwaway local named `res` and then immediately return it. The same pattern turns up in the avatar chooser and the in-app services. This is pure noise. The cleanup should make these returns direct, with no change in behavior, so the code reads more plainly.

In the avatar chooser, both popup-creating methods build the view with `InnerCreatePopupView<Node>(customAvatarId, avatar.MediaId + ".scene")`, store it in `res`, and return it on the next line. One method awaits `DownloadResource(customAvatarId)` first. The other guards against a missing avatar by returning null. The local adds nothing: there is no logging, no null check and no second use. Returning the call expression directly keeps the same arguments, the same generic type and the same ordering after the awaited download. The early null return stays as it is.

I'll apply the same shape to the inbox popup in the in-app service. In the description parser there, I'll also rename the vague `obj` to `json` and return the deserialized `BrowserInAppDescription` directly. Other files probably carry the same idiom and deserve the same pass. Since nothing changes at runtime, existing tests that create these popups should keep passing as they are. No new test is needed beyond checking that the scene name passed in stays unchanged.